A grouped object with no Collider2D currently fails in Update: the lookup stays null, but the code goes on to switch the collider anyway. Such objects should simply be skipped. Also, after Ungroup, the logged group ID should read "FF" to match the property.

Update lazily fetches the Collider2D the first time it runs. The doc comment already says the lookup stays null when the object has no Collider2D. But the code then goes straight into the behaviorRunning branch, which turns the collider off during play and on while editing. With a null collider that probably throws a null reference every frame. I could wrap each collider access in that branch in its own null check. A single early return right after the lookup is simpler and covers every branch. It also keeps the retry on the next frame, in case a collider is added later. I'll extend the comment to say nothing is switched in that case.

Separately, Ungroup sets the "GroupID" property to "FF", but LoggerGroupID isn't updated and keeps the old value. I'll set it to "FF" there as well. I still need to check where LoggerGroupID is declared and read.

Tests should cover two things. An object without a Collider2D should run Update in both play and edit states without errors. After Ungroup, LoggerGroupID should equal "FF".